Two bugs need fixing in VNDataTable. First, when CompareAndRemoveUnchanged is pointed at a file that does not exist or cannot be read, it reports every row as found. SearchRowsInFiles then stops at that file instead of looking in the older files. Second, the row export returns one row more than maxRows, and it still returns a row when maxRows is zero or negative. The missing-file case should count none of the rows as found, and the export should respect the limit exactly.

In CompareAndRemoveUnchanged, comparisonResults starts as a fresh TableComparisonResults, so IDsNotFound is empty. The comment above it admits this. If the file is missing or the DataSet won't load, nothing ever fills IDsNotFound. SearchRowsInFiles reads that empty list as "everything found" and stops walking the file list, so a bad file in front of the good ones hides them. The simplest fix is to seed IDsNotFound with all of rowIDsToCompare up front. A bail-out path then truthfully says nothing was found. I still need to check that the success path clears or rebuilds IDsNotFound rather than appending to this seeded list, or rows would be reported twice. The alternative is adding the IDs in each failure branch, but that leaves a future early return free to repeat the bug.

The row loop adds the row and only then checks i >= maxRows. So maxRows = 2 yields three rows, and a negative value still yields one. Moving the check to the top of the loop, before building the row, caps output at exactly maxRows, and zero or negative gives an empty list. Tests should cover the following:
- a missing file leaves IDsNotFound equal to the requested IDs and the table untouched;
- SearchRowsInFiles with a missing file first still finds rows in the later files;
- the export returns exactly maxRows rows, and none for zero or a negative value.